The game-mode types (the mode controller, its event type and the base game mode) now live in the `controller.gamemode` namespace. The FTUE tutorial steps still refer to them at their old locations, which no longer resolve, so the tutorial steps do not build.

This step needs to refer to the types where they now live. It must keep the same behaviour: it hooks into mode changes when it begins, unhooks when it ends, cleans up the meta and tab UI, and re-checks its state when the mode changes.

This matters because the first-time user flow depends on these steps.

This FTUE step reaches the mode controller in several places, always in the same way. It checks `global::controller.GameModeController.s_instance`, creates the instance if it is null, and then uses it. On begin it binds an `onGameModeEvent` closure (name hash 644907718) to the controller's signaler, next to the HarvestSystem binding. On end it unbinds that closure. End then asks the controller for the current `MetaGameMode` and `MetaTabGameMode` so it can clean up their UI. `update` asks for the current tab mode in the same way. `onGameModeEvent` handles index 1 by casting `@params[0]` to `global::controller.GameMode` and rerunning `update`. The reflective invoke switch casts `dynargs[0]` to `global::controller.GameModeEvent` before it calls the handler.

The problem is only where those types live. `GameModeController`, `GameModeEvent` and `GameMode` now belong to `controller.gamemode`, next to `MetaGameMode` and `MetaTabGameMode`, which this file already names with that prefix. Every `global::controller.X` reference to those three types now points at nothing. Sibling steps have the same problem in slightly different forms. One uses `global::controller.GameModeController`, as this file does. Others use root-level `global::GameModeController`, `global::GameModeEvent`, `global::GameMode`, `global::ModalPopupGameMode` and `global::MetaTabGameMode`. They all need the same retargeting.

I will write every reference fully qualified as `global::controller.gamemode.…`, not add a using directive or lean on short names. The file is declared inside `controller.gamemode.ftue`, so short names would probably resolve through the enclosing namespace. However, most other references in the file are written with explicit `global::` paths, and a `using` does not affect names that are already `global::`-qualified. Keeping the explicit form also keeps this file in line with the siblings, and avoids any chance of a short name picking up a different type with the same name.

One thing must not change: the closure name "onGameModeEvent" and its hash 644907718. Binding, unbinding and the invoke switch all match on them. Unbind has to find the closure that begin bound, and the switch case has to reach the handler. Also, the cast in that switch case has to use the same event type as the handler's parameter, so both move together. The lazy singleton logic stays exactly as it is.

A subtler risk is a leftover copy of the controller in the old location. If one existed, it would have its own `s_instance`. This step could then bind to one controller while modes are pushed on another, and its handler would never run. So I need to check that only the `controller.gamemode` controller is left, and that every FTUE step and other caller in the project uses it. The other steps (the combat one, and the ones that wrap the lookup in `getGameModeController()`) get the same treatment. After that, a project-wide search for the old qualified names should come back empty.

For testing, the first check is simply that the project builds with no old-namespace references left. Beyond that, a test should start this step and push a new mode, then confirm that `onGameModeEvent` receives index 1 and calls `update` again. After `end`, another mode change should no longer reach the handler. It should also confirm that end's cleanup still finds the current meta and tab modes through the shared controller instance.